When a tree node closes, its child nodes are closed through a hard cast from IAppUI to IAppUICloser before CloseUI is called. The cast clutters the code and hides the intent. Children should simply be closed through the interface they are already matched against.

In both places where a node tears down its children, the loop goes over Nodes, pattern-matches each child as IAppUI, and then casts that same reference to IAppUICloser just to call CloseUI. After that it clears Nodes. The cast adds nothing if CloseUI can be reached through IAppUI, probably because IAppUI derives from IAppUICloser. I still need to confirm that in the interface definitions. If it is true, the cast is redundant noise of the same kind as the explicit System.Action<object> wrappers around the Success callbacks, which I am dropping at the same time.

I will call CloseUI directly on childTreeNodeAppUI in both loops. The null check on PageControl and the Nodes.Clear call stay as they are. If CloseUI turns out to be an explicit implementation that IAppUI does not expose, this will not compile, and I would find out right away. A test should check that every IAppUI child still gets CloseUI called before Nodes is emptied, in both teardown paths.